Users whose accounts live in tblUserCreation (with passwords kept hashed the way frmSMChangePassword stores them) cannot log in, and they fail again at the password re-prompt that guards protected actions. That prompt also runs its own password rules, separate from the login's, so the two can disagree about the same user. Login should accept these users, the re-prompt should accept exactly what the login accepts on the data file in use, and a wrong password should still be refused with message 16.

frmSMLogin.IsValidUser opens the chosen data file and checks USERLOGIN first, where the owner's password is stored as typed. Per its summary, it then falls back to the hashed owner in UserInfo and to users added in tbSMUserPermission. It never looks at tblUserCreation, so anyone whose password frmSMChangePassword maintains there is refused. CacheRefresher.fPasswordValidate carries a second, narrower copy of the same logic: USERLOGIN as typed, then tbSMUserPermission with its own hash call. That copy misses tblUserCreation and UserInfo as well.

I'll have IsValidUser query tblUserCreation first and compare the stored UserPassword against the typed password hashed the way frmSMChangePassword hashes it. If that query returns a row, its answer is final, even on a mismatch. Otherwise the checks continue as today, starting with USERLOGIN as typed. A user present in both tables is therefore judged by tblUserCreation only. Rather than patching a third table into fPasswordValidate too, I'll make IsValidUser Shared and have the prompt call it with AppConfig.DatabaseModule.DBName in place of its own OpenUseConn queries. After that there is one rule for both. The prompt still shows message 16 on a wrong password and still returns False on cancel.

Making the method Shared draws a compiler warning on the existing test, which calls it through New frmSMLogin(). I'd rather the test drive the real form anyway: fill txtDataFile, txtUserName and txtPassword, click btnOK with a wrong password and assert exactly one message box, then click it with the right one and assert that DBName switched to the new file. The test then closes the GlSetupForm that opens. A further test for a tblUserCreation user, at both the login and the prompt, would pin down the new path.